When the focused element is found inside an IL network, the walk over the IL lines stops right there. Selected items in any later IL lines are then never recorded, so the selection gets lost. Every selected item should be recorded, and the focus should still be the first match.

Inside the loop over IL lines, each line gets `RecordSelectedItem` called on both the statement and its `Operand`. Then the statement's `Id` and the operand's `Id` are each compared against `_idFocused`. On a match the code sets `_iIndexInParent` and `_objFocused` and returns at once. The early return is the bug: recording selected items is a side job of the same walk, so every line after the focus is skipped. The code also reads `ils.Operand.Id` without any null check, yet it does pass `ils.Operand` to `RecordSelectedItem`. That suggests the operand can probably be null.

I'll drop the returns and guard both focus checks with `_objFocused == null`. The first match still wins and the walk goes on to the end. The statement is checked before its operand, so if both match on one line, the statement stays the focus, as it does now. I'm adding a null check on `Operand` before reading its `Id`.

I can't see the code after this loop in the method. I still need to check whether it assumed the method had already returned once a focus was found. A test should put a selected item after the focused line and assert that it is recorded, and that `_objFocused` and `_iIndexInParent` point at the first match.